Saving the game to the server leaves out the player's quests, rewards, tutorial progress and workbench state. After a reload or on another device that progress is gone or stale. Every one of these should be uploaded with the rest of the save, and workbenches should come back down when the game loads.

The upload pass starts coroutines for the player, plot sequence, cloud and log, and stores each handle. It then waits until all the handles are null. The handles for quests, rewards, tutorial data and workbenches probably already take part in that wait. Nothing ever assigns them, so they stay null and never hold up the loop, and that data is never sent. The download side has the same gap for workbenches. Its comment even says so for quests, workbenches, ready items and tutorial data.

I am following the existing pattern instead of calling the workbench timer directly from the upload routine. That means starting each coroutine, keeping its handle, and having the coroutine null the handle when it finishes. That way the wait covers the new uploads. The workbench wrapper has to clear uploadWorkbenches even when workbenchTimer.UploadWorkbenches fails, or the wait never ends. That depends on the timer returning instead of throwing, and I still need to check it. The UploadPlayerQuests, UploadPlayerRewards and UploadTutorialProgress bodies also need a look, to confirm they null their handles on every path. On the download side I will start DownloadWorkbenches the same way. Quests and tutorial data stay out of that pass, because PlayerQuestsController downloads the quests and the pref records carry the tutorial, and I will fix the comment to say so. A test should check that the upload wait finishes even when one of these uploads fails, and that workbench state survives an upload and a download.